The OEM balance tests cover the maintenance workflow's layout, such as step names and which steps are mandatory. Nothing drives a whole maintenance visit on the dashboard from start to finish. So there is no check that, once every mandatory step is done, the visit ends with the final steps, that finishing them lets the dashboard's Finish complete the visit as Passed, and that a visit record is written. Add an end-to-end test for an OEM model that does each step the way a technician would. It should catch a regression anywhere along that path.

The OEM test class builds a `Program` for a model such as "JALRATO" and starts the maintenance through a local `StartAsync` helper. Its existing tests then inspect the chapters: names, and whether each item like the cleaning and inspection step is mandatory. None of them presses anything on the dashboard. A break in how a step hands control back to the overview, or in how the final steps unlock Finish, would go unnoticed. I want a single test that walks the real screens. The DaVinci tests are getting the same kind of test, so the two families stay comparable.

Setup needs some care. I register a `RecordTexts` processor on the `RecordService` so I can see the visit record at the end. I mark the instrument's adjustment "XP0209" as done so the as-left tests come first. The sensitivity tests take their reference weight from the DSM test specification, so the store's single device needs a manufacturer and weighing data (220 g capacity, d = 0.0001 g). I also add a matching model weighing configuration for "JALRATO" with a sensitivity block: reference weight 200, tolerance 0.002, class E2. Without that configuration the sensitivity steps would probably have no test weight to ask for.

The loop runs until the current activity is a `FinalStepsActivity`. On each pass it executes the dashboard's `StartStepCommand` and waits for a new screen to appear in the `screens` map. It then does the step on that screen and waits for the executor to return to the overview. DaVinci picks the single item flagged `IsNext`. Here I pick the first mandatory item that has not yet passed and that `StartStepCommand.CanExecute` accepts. I don't want to assume the OEM workflow always marks exactly one next item, and taking mandatory-and-startable matches how a technician chooses what is left.

Doing a step is a switch on the screen type. For a checklist I press Start, then wait for the state to be Started or ReadyToFinish. I tick, on each item, the first option whose related result is Passed, wait until Proceed is enabled, and finish. The final steps list offers "done" and "not applicable" options tied to Success and NotApplicable. I still need to confirm that the Passed filter really selects "done" there, because otherwise the final steps would never become finishable. For a sensitivity test I wait for AwaitingLoad and set `LoadGram` to the test weight. At AwaitingWeightTakeoverRequest I press Proceed, and at ReadyToFinish I unload and press again. The service date screen just proceeds with the proposed value.

One edge case: a freshly created screen may still be activating its step when Start is pressed, so a single press can be lost. I wrap Start in a small helper that presses again inside `Program.Until` until a predicate shows the step left its awaiting state. That way the press isn't lost and the test needs no fixed delay. Every wait uses `Program.Until`, and all but the last, for the record, pass a bound, so a stuck state fails instead of hanging. The new usings (System, checklist, sensitivity test, final steps, inspection, test harness) follow from these types.

The test should pin down the whole path:
- The last screen is a `FinalStepsActivityViewModel` and its activity's result is Passed.
- The dashboard's `ProceedCommand` can execute, and executing it leaves the maintenance Passed.
- A record eventually arrives whose first text is the full name of `Workflow.MaintenanceTestExecutable`.